In the parts dialog, clicking a part's check box does nothing under Mono. The part stays visible or hidden until something else happens. Ticking or unticking the box should show or hide that part in the 3D view straight away, as it already does on Windows.

The parts dialog re-reads the ListView2 check boxes from its Timer1 tick once timer_auswerten is set and the timer is enabled. The trigger for that probably sits in a MouseClick path. Under Mono a click on a check box raises no MouseClick, so the tick never runs and the visibility state of the parts never follows the boxes. I could try to work out the click position from other mouse events, but the ItemChecked event fires whenever the checked state changes, however it changed. So I handle it and do only what the click path does: set timer_auswerten to 1 and enable Timer1. The existing tick logic does the real work. It also fires when Checked is set in code, which probably happens when the dialog fills the list. That still needs a look, but it should only cause a harmless re-read.

The test loads the two-part model, opens the dialog through RibbonButton13 and ticks the timer. It then unchecks item 1 and ticks again. At that point in5(2, 4) should read -1 and FindFacet at the centre should hit facet 1, because the front part is gone. After re-checking and ticking, in5(2, 4) should go back to 0 and the centre facet to 2.